The background stabilizing loop stops working when one task misbehaves. If a task's handler throws, or the task list changes while the loop is walking it, the worker dies and no other task runs again. One bad task should not stop the rest, which must keep running on each pass.

The worker sleeps 500 ms, takes the lock on _TaskList, and then enumerates TaskList directly. For each non-null task it checks ReadyEvent with a zero-timeout WaitOne and calls ExecuteHandle if the task is ready. Two things can kill the loop here. Any exception from WaitOne or ExecuteHandle propagates out and probably ends the thread. And if a handler adds or removes tasks, which is possible on the same thread even under the lock, the live enumeration throws because the collection changed.

I'll enumerate a snapshot from ToArray() so changes made during a pass don't break the foreach. I'll also put the readiness check and the execute call inside a per-task try/catch, so a failing task is skipped and the others still run. That keeps the blast radius to one task, not wrapping the whole loop. The catch stays empty for now, though logging would be better. A test should check that a throwing task doesn't stop a later one from running, and that a handler removing itself doesn't break the pass.